The shooter's Reverse Path option, which makes its route go there and back, is lost when a level is saved and reloaded. The editor's serialized shooter data carries no record of it, so a reversed route quietly loads as a one-way route. Level designers need this setting to survive saving and loading. The editor round-trip tests should cover a shooter that has it turned on.

Editor_Shooter writes its points under "p" and its allowed-identity mask under "a", and FillData reads those keys back. _ReversePath is never written or read, so the toggle always comes back as its default after a round trip. I'll store it under "r", and only when it is true. That keeps existing pieces byte-for-byte unchanged and keeps the output of non-reversed shooters the same. On load I'll set it only if the key is present, so older data without "r" keeps the default instead of throwing. The value comes out of Json.Deserialize as a bool, so a direct cast is enough.

The LevelEditorTests round-trip test loads Pieces from Resources and adds an inline tutorial piece. It probably compares canonicalised JSON before and after placement. The shipped pieces likely include no reversed shooter, so I'll add a small inline piece with one type-2 shooter. It gets three waypoints with "w" weights, "r" set to true, and "a" of 32. I'll add it to the pieces dictionary the same way as the tutorial piece, so the test confirms "r" survives the round trip.